The folder browser cannot reliably open subfolders. Binding to a child folder requests the wrong COM interface, so later folder calls on the result fail or misbehave. Subfolders should open and enumerate like the desktop root does.

Right now `ShellFolderIid` holds {000214F2-…}, which its own comment says is the IID of IEnumIDList. Yet the field's name and its use as riid when binding to a child folder show the caller wants an IShellFolder back. With the enumerator IID, the bind probably either fails or returns a pointer whose vtable does not match the IShellFolder declaration, so child-folder calls go to the wrong slots. I'll set the value to the IShellFolder IID {000214E6-…} and fix the comment. Renaming the field to fit its current value would be wrong, because every caller needs a folder.

While I'm here, I'll mark `GetDesktopFolder`'s ref parameter [In, Out] so the direction is explicit. I should check that the Guid attribute on the IShellFolder declaration matches the new value. A test should pin down that binding a desktop child returns a folder whose items can be enumerated.